When a role gives approver SoldeVo's workplace and sets «О программе...» to «Нет» on that workplace's row, SoldeVo ignores it: the menu item stays visible after approver starts SoldeVo and chooses the role. Rights entered against SoldeVo's workplace in FDRoles should be the ones SoldeVo enforces, the same way ZalveVel already honours rights on its own workplace row. Administrators set up access per workplace, so a program that reads another workplace's rights quietly bypasses what they configured. The GUI tests should cover SoldeVo as well as ZalveVel.

The GUI tests already check this for ZalveVel. A test creates a role whose «О программе...» right is «Нет», runs ZalveVel.MainMDI, logs in as approver, chooses the role, opens NavigatorForm, and finds the drop-down item whose Tag equals AboutEntryPoint to read its Available flag. There is no such test for SoldeVo.

The cause sits in SoldeVo's registration region. Its WORKPLACEID is bfe820b3-f1e7-469e-bdd1-f93bf5ab2930. The FDWorkPlace document an administrator picks for SoldeVo in the role editor is 5faf6e2a-9a79-419f-9545-b5df98a2ba22. So when SoldeVo looks up the role's rights for its own workplace, it asks about a different workplace and never finds the row the administrator edited. I will set WORKPLACEID to 5faf6e2a-9a79-419f-9545-b5df98a2ba22 so the program and the stored workplace document agree. I could instead leave the constant alone and teach the rights lookup to map one id to the other. That would keep two identities for one program, and every later caller would need the same mapping, so fixing the constant is cleaner.

Changing the id has a side effect elsewhere in this test file. The earlier test that collects role names, documents, workplaces and the «Да» values currently expects 63 allowed entries. With SoldeVo registered under its real workplace, what that query returns changes, and the expected count becomes 22. The `Assert.All` that every value is «Да» and the check that «Помощь» is among the entry points stay as they are. I still need to look at why that count depends on SoldeVo's id, so I am sure 22 is correct and not just whatever comes out now.

For the new test I will not copy the ZalveVel run block. I will pull it into a static helper, ApproverSees. It takes a `Func<Form>` for the program, the role id and the entry point Guid, and returns the nullable Available value. The existing ZalveVel test then calls it with AboutEntryPoint and keeps its delete, logout and `Assert.False` afterward. Returning `bool?` keeps one important case visible. If the UI script never reaches the menu, the result stays null and `Assert.False` fails, so a broken run is never mistaken for a hidden item. The `Single` lookup by Tag also fails loudly if the entry point is missing or appears twice.

The new test, ARightOnSoldeVosWorkplaceIsReadBySoldeVo, builds the role through the document manager instead of a prepared fixture. It finds the account whose PersonSurname is «Согласующий» and adds them as a member. It adds a workplace row referencing the SoldeVo FDWorkPlace document. It picks the About entry point from that workplace's single WorkPlace2_2 row and sets Accessibility to `No`. It saves the member, workplace and right rows before DocumentSave and reports `role.LastError` on failure. It closes the document before launching the UI so SoldeVo reads the saved state. The role name is fixed, but the role gets a fresh Guid each run.

Cleanup runs before the final assertion. The role is deleted and the manager logged out first, then `aboutShown` is asserted false, so a failing check does not leave a stray role behind. The test should pin down that the right stored on SoldeVo's own workplace row is what SoldeVo applies: with «Нет» there, the About item is not available. That only holds if the program's WORKPLACEID and the FDWorkPlace id match.